Several database writes return a task that never completes when the write throws. The exception is reported and then swallowed, so the caller waits forever. A failed open is also not retried properly by the next open. Separately, adding a page for a new slug changes the page dictionary while readers on other threads may be using it. These writes should finish with false on failure instead of hanging. An open that fails should set the database up again on the next attempt. Readers should never see the page collection change under them.

Right now ScheduleActionSafely waits until the database has been opened, runs the action, and on an exception calls Insights.Report and nothing else. The transaction methods build an observableResult, push the transaction's result and complete it inside the action, then return observableResult.ToTask(). If the action throws before OnNext, nobody ever answers the subject, so the returned task never finishes. The comment in one of these methods says as much: the exception is swallowed and the task never completes. Callers that await a save can hang the flow that depends on them.

The open/close helper already handles this for its own result: it logs, reports, and answers false. I'll give ScheduleActionSafely the same shape: an optional IObserver<bool> that the catch answers with false and then completes. Fire-and-forget callers pass nothing and behave as before. Each method that returns observableResult.ToTask() passes its subject in. I'm keeping the catch in the helper rather than wrapping every action body in its own try/catch, because one place to get it right is better than five copies. One edge case is an action that throws after it has already pushed its value. The subject is probably an AsyncSubject, and then the outcome depends on whether it already completed. In these bodies, though, the work that can throw runs before OnNext, so in practice the caller gets false. The branch that only reports a readiness problem doesn't answer the result. That path shouldn't normally happen, but it needs a look.

For open, the failing path answers false but leaves _db in whatever state the failed attempt left it. A later open then probably treats the database as set up and skips the work. Clearing _db in the catch makes the next open start fresh. The same helper serves close, and clearing there seems harmless, but I'll check that close and the readiness flag don't rely on _db after a failure.

For pages, the scheduler serializes the writes, but readers on other threads look up _pages directly. Calling Add on a Dictionary while another thread reads it can corrupt or throw. Pushing to an existing slug's subject doesn't touch the dictionary, so only the insertion is a problem. A ConcurrentDictionary or a lock would work. However, copy-and-swap keeps the read path lock-free and fits the fact that there is only ever one writer. Each new slug builds a new dictionary from the current one and replaces the reference. That means _pages can't be readonly, and whether the field should be volatile still needs a look.

Tests should pin down a few things. Force a transaction to throw and assert that the returned task finishes with false within a timeout. Make open fail once and assert that a second open succeeds and writes go through. Add a new slug while another thread repeatedly reads _pages and assert that no exception occurs and the new stream carries the HTML.